When the Move activity runs with errors muffled, a permission failure leaves the item's result row reading as a successful move, so the result table lies. Worse, merging a folder into an existing one deletes the whole source folder afterwards even when some files or subfolders were refused by the overwrite or merge rules, or failed, so data that never reached the destination is lost. After a muffled failure, the archive-flag reset can also act on a destination file that was not moved. Failed items should show the error in their row, and the source should stay whenever anything was not copied.

In the single-file path of ExecuteStep, the move sits in a try block whose UnauthorizedAccessException handler passes an ActivityException with FilePermissionFailed to Muffle. When Muffle suppresses it, nothing touches fileConstruct, so the row keeps Result FileMove, as the existing comment admits. The step that follows resets the specified attribute whenever File.Exists(fileConstruct.Destination) is true. After a failed move, that test can still pass because of a file that was already at the destination, and the step then changes attributes on a file this activity never wrote.

The folder path is the more serious problem. When the destination folder exists and merging is allowed, CopyAll walks the tree and then FileRuntime.DeleteDirectory(fileConstruct.Source) runs unconditionally. CopyAll returns void, so the caller cannot learn that a file was refused by the overwrite check, that a subfolder was refused by CheckFolderOptions, or that a copy hit a muffled permission error. The comment in CopyAll even says that a refused subfolder's contents are not copied, "yet the caller still deletes the whole source afterwards". The early return when source and target match case-insensitively also falls through to the delete. That probably removes a folder that is also the target.

The mechanism is already there: every item carries a Result that is written into its row. So the handlers should record the failure themselves, setting Result to FilePermissionFailed and Error to the exception message before calling Muffle. If Muffle rethrows, nothing changes. If it suppresses, the row tells the truth. The attribute reset then needs to check Result == FileMove as well as the file's existence. I prefer this to comparing timestamps or sizes at the destination, because the code's own state says what happened. For CopyAll, I'll return a bool instead of collecting failures some other way. The recursion already mirrors the tree, so a flag that starts true and is ANDed as the walk goes is the least intrusive fix. The caller then deletes the source only when the flag is true.

Inside CopyAll, each file counts as copied only if its Result ends up FileCopy, and that covers overwrite refusals and the newly recorded permission failure alike. The same FilePermissionFailed and Error assignment goes into CopyAll's own catch. For a subfolder, I combine the recursive result when CheckFolderOptions leaves FileCopy, and clear the flag otherwise, so a refused subfolder keeps the whole source. The same-folder early return becomes false. An empty source folder leaves the flag true and is still deleted, which is the old behaviour for that case. A partial merge leaves copied files in both places, which is the price of not losing data, and the comments should say so.

The Copy, Rename and Delete activities have the same blind spot in their access-denied handlers, each with its own error code: AccessDeniedInSourceOrDestination, AccessDenied and FilePermissionFailed. Rename also has a CopyAll plus delete pair that needs the same bool return and guarded delete. Their archive-flag resets get the same Result check, against NoError or zero in those activities. SynchronizeFolders probably needs a look too, since it should report LowPermission in its row.

The tests should pin two things down. The first is a merge move where a file already exists at the destination and overwriting is off: the source copy keeps its content, the destination keeps the old content, the other file arrives, and the source folder remains. The second is a run with ContinueOnError and locked files across Copy, Delete, Rename and SynchronizeFolders, asserting that each result dataset shows the respective error code rather than success.